Several loops in this projectile-behaviour file use leftover placeholder names for their counters: the index is `_i` and, in `free()`, the count is `_c`. These read like scratch names, not deliberate ones. They also clash with the naming used elsewhere in the same file, where loops already use `count` and descriptive locals. I want these loop variables renamed to ordinary, readable names that match the surrounding style. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names across the game code, so later readers don't trip over them.

The file has several plain indexed loops over lists. One in `free()` walks `hitTgts_` and unhooks `onTargetDeath`. One walks `hitTargets_` to apply damage from defence and resistance. In `update()`, one walks `hitTgts_` and then another walks `gfxObjs_` to hand objects to the `LimboMgr`. Two more send both `gfxObjs_` and `nextObjs_` to limbo. Every one of these uses `_i` as the index, and `free()` also caches the list size in `_c`. The loops themselves are fine. The underscore-prefixed names just look accidental, and `free()` is the only spot where the count variable isn't already called `count` or `targetCount`.

I'll rename `_i` to `i` and `_c` to `count`. That matches the `int count = ...Count` pattern the other methods already use. I won't switch these loops to `foreach` or restructure them. The index-and-cached-count style is clearly intentional here, probably to avoid enumerator allocation in per-frame code like `update()`. The comment about `lastTgts_` and `gfxObjs_` needing swap-removal at the same index also shows that indices matter in this area. So I'll keep the loop shapes untouched and change only the names.

On edge cases: `update()` and the method that sends `gfxObjs_` and `nextObjs_` reuse one `count` across consecutive loops. Each loop declares its own `i` in its for-header, so no scope clash comes from using `i` in back-to-back loops. In `free()`, `count` is a new local and doesn't shadow anything I'm aware of, though I should confirm the class has no field called `count`. Other files get the same treatment in this pass, for example `ams` becoming `score` and `formerMgr` becoming `limboMgr`. This is a pure rename, so it needs no new tests. The existing behaviour should hold: targets still lose their death listener on free, damage is still computed per target, and every graphic object still reaches limbo.